Picking a system label such as the system date, the creation date or time, the book name, or the reporting date in its short or long form puts the label in the document, but a refresh does not fill in the expected text. The label enumeration holds two sets of names for the same labels. The list offers one set and keeps it in documents, while the resolver only knows the other. Each label a user picks should resolve on refresh to the value its name promises, so that reports show real dates, times and names.

The `SystemLabel` enumeration defines the labels the list offers, up to `RepeatingReportElement = 14`: `SystemDate`, `LastRefreshDate`, `ReportingDate`, `CreationDate`, `LastModifiedDate`, `BookName`, `ReportingDateShort`, `ReportingDateLong`, `Rounding` and others. After them comes a second run, `Today = 15` through `RepeatingReportElementName = 23`, that names the same ideas again. The resolver's switch handles the second run for the clock, creation, file-name and report-date cases. So a definition built from `SystemDate`, `CreationDate`, `BookName` or `ReportingDate` never reaches its case. Judging by the test's framing, the provider offers every enum value, and documents keep the ones a user picks. The resolver and the rest of the pipeline therefore disagree on which names are real.

I could add the second names as extra case labels beside the first. That would leave two values for one label, and nothing would say which one gets stored. I'd rather keep a single name for each label. I'll drop the 15–23 run from the enumeration and point each case at the name the list already offers. The mapping is `Today` to `SystemDate`, `Time` to `SystemTime`, `CreateDate` to `CreationDate`, `CreateTime` to `CreationTime` and `FileName` to `BookName`. The report cases map `ReportDate` to `ReportingDate`, `ReportMonth` to `ReportingDateShort` (month and year) and `ReportDay` to `ReportingDateLong` (month, day and year). The case bodies stay as they are, including the MinValue and MaxValue guards and the null name from `Path.GetFileNameWithoutExtension`.

Removing the enum members breaks every other user of them. Both copies of the repeating-label check compare against `RepeatingReportElementName` and must now compare against `RepeatingReportElement`. I still need to search the whole solution for other references to the removed names. Any saved document that holds a raw value of 15 or above also needs a look, since no member will match it afterwards.

A test should build a resolver with a fixed workbook, reporting date, rounding, refresh time and invariant format. It should then check each label the list offers: the system date, last refresh, reporting date in all three forms, creation and modified dates, book name ("Budget" from "Budget.xlsx") and rounding. It should also confirm that a workbook that was never saved gets an empty modified date. The system-date case reads the clock, so it can drift across midnight. That risk is small, but worth knowing about.